In the report manager, edits to a report's settings, such as its type or SQL, are lost or land on the wrong report when the user switches to another report in the list. Importing template files also gives a report a blank identifier unless it falls in one specific branch, even when a template with that name already exists. Edits should stay with the report they were made on, and re-imported templates should keep their existing identifier.

When the selected report changes, the handler loads the new item's Type and Sql into `_reportManagerSettingModel`, but it never writes the pending values back to the item being left. So anything typed for that report is overwritten by the next selection. I'll call `GetParamSettingValue` with `e.OldItem` before loading the new one. That helper currently finds its target by `x.Guid == model.Guid`. Guids are often blank, for example after import, so that match can hit whichever report comes first with the same blank guid. It also dereferences `model`, which would throw when there is no old item. Matching the list entry by reference (`x == model`) fixes both. A null old item matches nothing, probably, and the method returns early. A test should edit report A, select B, and check that A holds the edits and B does not.

In the import loop, `guid` starts empty and is only set to `item.Guid` in the branch that adds to `notReplaces`. Every other path loses the identity of a template that is already in `config.ReportTemplates`. I'll seed `guid` from the config entry with the same `Name`, falling back to empty, and drop the narrower assignment, since `item` there is probably the same entry. I still need to check that no later branch relies on `guid` being empty to mean "new". A test should re-import an existing template and assert its Guid is unchanged.